Across the common library, the cookie helpers, the payment request handlers and various utilities, nearly every constructor, method and trivial property accessor is marked so the JIT may never inline it. This adds call overhead and clutter and serves no evident purpose. These markings should go, with behaviour otherwise unchanged.

Today SwitchFlagCookieHelper has a NoInlining attribute on its empty constructor, on the SwtichFlag getter (which only calls GetCookieValue with CookieNameManager.SwtichFlag) and on SetValue. Its base class, CookieStateManager, carries the same attribute on its constructor and on SetCookieValue and GetCookieValue. None of these methods inspect the call stack or rely on their own frame, so I see no reason for it. Its only effect is to block inlining of one-line accessors, and the using System.Runtime.CompilerServices directive exists only to support it.

I'll drop the attribute and the now-unused using directive. The same clean-up applies to the other files that carry the pattern: RequestHandler and its Tenpay, Gopay and ShengPay subclasses, SerializableDictionary, and the post-fee utility. Some of those spell the attribute fully qualified and have no using directive to remove. Before I remove each one, I still need to check that nothing in those files, such as a GetCallingAssembly or StackFrame lookup, depends on a method staying out of line. Cookie logic stays as it is, including the "COOKIE_{0}" prefix and the empty-string result for a missing cookie. A test should pin that SetValue(CookieNameManager.SwtichFlag, ...) followed by SwtichFlag still round-trips, and that an absent cookie still yields an empty string.